Initiator_ItemPickup names every loop index `outerCounter`, even in single, non-nested loops. The name suggests an inner loop that does not exist, and it makes the fade-and-grow code in the disappear animation hard to read because the long name repeats across every array access. The loops should read as plain array iteration, in line with the naming cleanup under way in other scripts. This is a readability-only change. Pickup behaviour, the scale and alpha animation, and deactivation of the objects must stay exactly as they are.

Initiator_ItemPickup walks `objToDisappear` in several places. In setup, it caches each object's `SpriteRenderer` into `rends` and its starting `localScale` into `objOriginalSize`. Once the lerp finishes, it deactivates every object. While the disappear animation runs, each frame scales every object from its original size toward 1.5 times that size and lerps its renderer alpha toward 0. Every one of these loops uses `outerCounter`, and none of them is nested. The name is misleading, and it bloats the colour line, where the index appears four times inside a single `new Color(...)` expression.

I'm renaming the index to `i` in each loop. It is the conventional name for a flat array walk, and other scripts are being tidied the same way (`i` in the event callback setup, more descriptive names such as `targetID` and `checkpointName` elsewhere). I considered switching to `foreach`, but every loop except the deactivation one indexes parallel arrays (`rends` and `objOriginalSize` alongside `objToDisappear`), so an index is still needed and a plain `for` stays clearer. Some of these loops have unbraced single-statement bodies. I'm leaving their layout alone so the edit stays a pure rename and cannot accidentally pull a following statement into the loop body.

The edge cases to watch are purely mechanical. Each loop's bounds stay `< objToDisappear.Length`, and every array access has to switch to the new index, including the three colour channels and the alpha inside the `Color` expression. A missed occurrence would fail to compile because `outerCounter` no longer exists, so the compiler catches it. No behaviour changes, so a test only needs to confirm that a pickup still grows, fades and deactivates its objects as before.